The nested lambdas passed to Later in the UI tests are indented far to the right of their Sub(), apparently aligned to an old column instead of the surrounding block. This makes the test bodies hard to read and review. They should be re-indented to sit one level inside the Later call, with End Sub lined up under the call, and no change in behaviour.

In FormattingTests, the WhenShown(Of frmTiming) callback calls Later(f, Sub() ... End Sub). Its statements clicking Button_Agenda, setting DateTimePicker2 from DateTimePicker1, clicking Button_Refresh, asserting on MsgText against Res("cMsg_InvalidSelection") and closing the form sit at a much deeper column than the enclosing lines, and the closing End Sub drifts with them. GuideTests has the same pattern in its frmInsertBreak callback around OK_Button and Cancel_Button. Since VB ignores leading whitespace, the misalignment is purely cosmetic, but it hides the nesting structure.

I'll re-indent only these inner lambda bodies so they start one indent past the Later call, and put End Sub at the Later call's column. I'm keeping the Sub() lambdas inline rather than pulling them out into named helpers, because the other callbacks read the same way and the goal is formatting only. No statements, ordering or assertions change. Other test files may have the same drift and still need a look. Nothing new needs a test; the existing tests should simply keep passing unchanged.